When a slide's settings change from "loop" or "sound" enabled to disabled, the player keeps looping or playing audio, because it only ever switches these on. Replaying a slot also carries over the accumulated play duration from the last run. Settings should take effect both ways, and each play should start fresh.

When the fields are read, `loop` and `sound` are set to true only when the field string is "true". Nothing ever sets them back to false. If the same object is reconfigured, or the field arrives as "false" after an earlier "true", the old value stays. I am adding explicit "false" branches rather than assigning the comparison result directly. That way a missing or unrecognised value still leaves the current default alone, which is probably what callers rely on when a field is absent.

Separately, `play()` never resets `playTotalDuration`, so a second play of the same instance probably starts with the previous total and could end the slot early. Resetting it to zero at the top of `play()` covers both the multiple and single modes. Tests should check that a "true" then "false" sequence clears both flags, that an absent field keeps the prior value, and that a repeat play starts with a zero duration.